The headless game tests can boot, log in, create a warrior and roll the dice on the dungeon board. Nothing yet covers what happens when the board lands on a battle block and the fight is won. The full loop is: walk until a battle block, start the battle, load the battle scene, win, and get the reward back from the server. That loop is the core of play, and a regression there would go unnoticed. I want a test that drives this loop end to end and checks that the hero gains experience and gold in the stage.

Right now `BootWithCharacter` boots the server, logs in as a guest, asks the server to create "Tester" as a warrior, and then calls `Engine.RunUntil` on the player list without asserting the result. If the character never arrives within 300 steps, the helper returns anyway and a later test fails somewhere confusing. Since I am about to stack a longer chain on top of this helper, I will wrap that wait in `Assert.True` so a slow or failed creation fails at the right place. The summary comment also says "swordsman" while the code creates a "warrior", so I will fix that too.

A battle means chat and battle messages come back from the server, and the scene probably looks for the home's chat overlay by tag. My guess is that a missing chat object would null out during the battle flow, though I still need to confirm which handler looks it up. So the boot helper will build a `ChatUIController` tagged "Chat", with a `Chat_Controller` and a `UIPanel` under "Chat/Chat_Panel", using the existing `Make` helper. I would rather do this once in the shared boot than in each test, since every test that reaches gameplay will want it.

To reach a battle I will add an `IntoBattle` helper that reuses `EnterStage`, `ThroughLoading("Dungeon")` and `Board`. It then rolls through the clock the same way the GO button does, by calling `sendRandomWalkStep` with the `Clock_Random` on "Pivot_compass". After each roll it waits for `Get_Moving`. The loop stops once `currentWalkResultData.getPlayState()` is "battle", or after 12 walks. That cap keeps a board without a reachable battle from hanging the run, and the assertion that follows, that `getBlockEvent()` is "battle", turns that case into a clear failure. I am not going to force a battle by stubbing the walk result, because the point is to exercise the real server roll.

The test itself reads the hero's `_exp` before the fight. It then calls `sendStartBattle` and passes through loading into "Battle". It checks that `_currentMonsterGroup` is non-empty and that PlayerPrefs "Current_State" is "battle". Winning probably expects a `Character_Action` on "MainCharacter", so I create one before calling `sendWinBattle` with the hero's current hp. One edge case: `_exp` is a string, so I parse it as a long and compare against the starting value, rather than expecting an exact amount that depends on which monsters spawned.

What the test should pin down is that after the win the hero's experience rises within 100 steps and `_currentGoldInStage` ends up positive. Those two facts are the server's reward applied on the client.